After a period is saved successfully, the handler closes its host flyout through a local called xlpfpEmergente. The name is unclear and hides what the variable holds. The variable should get a descriptive name so the close-the-flyout step reads plainly. Behaviour must stay exactly as it is.

When mpGrabarPeriodo returns true, the handler shows an information message box. It then casts this.Parent to DevExpress's FlyoutDialog and stores the result in a local typed as System.Windows.Forms.Form. It sets DialogResult.OK on that local and calls Close on it. The local is named xlpfpEmergente, and the name says nothing about its role. Renaming it to flyout matches what it is. The same kind of cleanup is probably happening in neighbouring forms that carry similarly unclear locals.

This is a pure rename. I keep the declaration type, the as-cast, the order of statements and the existing comment as they are. The comment already warns that a parent which is not a FlyoutDialog gives null and the next line throws. Adding a null check would change behaviour, so it does not belong in this rename. No new test is needed beyond confirming that the project still builds. A successful save should still close the flyout with OK.